The Organizer app has several resource and error-reporting problems. When a saved grid layout file fails to load, the file stays open. Temporary bitmaps used for photo thumbnails are never released. Some error boxes are captioned with the general exception message text instead of the application title. When no valid printer is set, opening the phone booklet page setup quietly clears the saved page settings and then tries to use them anyway. The wanted outcome: resources are released reliably, error captions are consistent, and the user gets a clear message when the printer is not valid.

Right now, the form loads a saved grid layout by opening a FileStream, passing it to contactsGrid.LoadLayoutFile and closing it. If LoadLayoutFile throws, the catch blocks run but the stream is never closed, so the layout file can stay locked. Wrapping the stream in a using block fixes this. I keep the explicit Close inside the block, since Close and Dispose together are harmless. The photo thumbnail code builds a Bitmap from the cell photo, takes GetThumbnailImage from it and then drops it. The thumbnail is a separate image, so disposing the intermediate Bitmap right after is fine and frees GDI handles on every row.

The CaughtedException handler uses Properties.Resources.GeneralExceptionMessage as the MessageBox caption. Other handlers in the project already use Global.AssemblyTitle, so I switch to that. In the page setup path, the current code sets PhonesBookletPageSettings to null when PrinterSettings.IsValid is false, then immediately reads PhonesBookletPageSettings.PrinterSettings again. That depends entirely on the settings getter rebuilding a default object. If no default printer exists, the rebuilt settings are still invalid and the dialog cannot open. I'd rather show Properties.Resources.InvalidPrinterError, captioned with the title, and return DialogResult.None. That means adding the resource string and checking that callers treat None as "nothing chosen".

The same stream and caption fixes belong in the notes, departments, calendar, main window and export code, along with disposing NoteForm after ShowDialog. A test should cover three things: a layout load that throws leaves the file unlocked, thumbnails still render after disposal, and with no valid printer the message appears and DialogResult.None is returned.